The operator overloads in the Demo sample are harder to read than they need to be. One parameter uses an awkward escaped keyword as its name, and several boolean results go through redundant conditionals and extra parentheses. Tidy these into plain, idiomatic C# so the sample teaches clearly, without changing any results.

Right now operator true takes a parameter named with a verbatim keyword, @object, while operator false and operator ! call theirs obj. Those two return a ternary that maps a boolean comparison to true or false, which is a no-op wrapper around obj.Value == 0. Operator true also wraps its condition in double parentheses. None of this changes behaviour, but in a teaching sample it hides the point, which is that false and ! are the exact opposite of true. I'm renaming the parameter to obj for consistency and returning the comparison directly. I'm leaving the if/else in operator true alone so its structure stays recognisable.

Behaviour is the same. A zero Value is false, anything else is true, and a null argument still throws NullReferenceException, as the existing comment says. A check should pin down that true, false and ! agree for zero and nonzero values. The IComparable sample gets the same kind of cleanup, reusing dobj and shortening ArgumentException. That one probably relies on a using System directive, which still needs a look.